Across all the CFD and CFDi PDF generators, the writer's direct content is taken before the document is opened. It should be taken only after open(), so that every generator follows the same safe order when it draws templates, headers and page numbers. Today that order is fragile.

Right now each PDF routine does the same steps. It creates the PdfWriter with a FileStream in FileMode.Create and grabs writer.directContent into cb right away. Then it sets the title, subject, creator and author, calls open(), and only after that calls cb.createTemplate(50, 50) and draws. The metadata has to go in before open, and that part is right. But taking the PdfContentByte before the document is open couples the drawing surface to the writer's pre-open state. I'll move the cb declaration or assignment to just after open(). That keeps the metadata calls ahead of open and puts every use of cb after it.

The same pattern shows up in many sibling generators. Some declare Dim cb, others assign to an existing cb. Every one of them needs the same move so the behaviour stays consistent. A test should produce a PDF and check that the metadata is present and that the page-count template still renders.